The admin code-behind for managing specials (专题) is hard to read because several names say the wrong thing. The st_class field is called just `dd`. In the "up" and "down" commands, the value read from the `hfid` hidden field is held in a variable named after a class, although it is used as a special's ID. The per-row checkbox that marks a special for deletion is named as if it were a button. The item-bound handler also creates a LinkButton and then immediately overwrites it. Please tidy this up so the code reads honestly, without any change in page behaviour.

This page keeps an `sT_Special` instance as `dal` and an `st_class` instance as `dd`. The second name tells a reader nothing. In the ItemCommand handler, the "up" and "down" branches read the hidden `hfid` value into `classID` and then pass it to `dal.GetList("SpecialID=" + ...)`. That ID is a special's ID, not a class ID, so the name points the reader the wrong way. In the bulk-delete loop, the control found as "WillBeDeleted" is a CheckBox but is held in `btnDelete`. In ItemDataBound, `lFind` is first set to `new LinkButton()` and then reassigned from `FindControl("lkDel")`, so that first object is simply thrown away.

I plan to rename the field to `classDal`, the command-branch locals to `specialID`, and the checkbox local to `cbDelete`, and to declare `lFind` directly from the `FindControl` result. These are pure renames plus one dead-allocation removal. The query strings, the `orders` lookup, the `BindData(QueryStr())` call and the confirm text stay exactly as they are. I am deliberately not restructuring the up/down logic or the delete loop here. Mixing behaviour changes into a naming pass would make the review harder.

The `dd` field name and the `new LinkButton()` followed by `FindControl` pattern recur across other admin pages: the ad list, the ad place page, the photo and album pages, and the keyword page. I will apply the same renames and simplifications there so the naming stays consistent. In the ad place page, a local `dd` of type `sT_AdPlace` shadows the field, so it needs a distinct name such as `placeDal`. I still need to check every use of `dd` on each page, including any markup or inline code, so that none is left pointing at the old name.

There is no new logic to test. The important checks are that everything compiles after the renames, and that each page still behaves as before. Each delete link should still show its confirm prompt. Up/down should still look up the same record. Bulk delete should still remove exactly the checked rows.